The field that tracks the return-to-neutral blend factor is misspelled "blance" in the Elevator script and in several other control-surface, cockpit and plane scripts. It should be spelled "balance" everywhere, consistently, so the code reads correctly and is easy to search.

In Elevator, a private float named blance is set to zero whenever mPlaneController.up or down is active. The same misspelled field exists in Rudder, TurnLeft, TurnRight, AirplaneController and PlaneController. In TurnLeft, TurnRight, AirplaneController and PlaneController it also serves as the Lerp factor that eases a surface or the plane back toward level. KMH has a private mBlance that follows the same pattern. PlaneController already has a method named ResetBalance with the correct spelling, so the field and its reset method do not match.

I am renaming only the fields and their uses, plus comments that mention them. Every field is private, so nothing outside each class can refer to it. The public KMH.ResetBlance method keeps its name, because it is probably called from other scripts or UI events, and renaming it would mean tracking those callers down. Nothing about the behaviour changes. The check is that every script still compiles and that each reset still happens at the same points.